In the tutorial dialogue setup, the prefab loaded from Resources for each dialogue text line sits in a local named `tempText`. That name reads like a throwaway instance, not the reference asset it really is. Rename it so readers can tell the loaded template from the spawned copy, with no change in behavior.

When `currentTutorialStepData.isDialogue` is set and `textDatas` is not null, the loop over `textDatas` loads a `TextMeshProUGUI` from "TutorialReferences/ReferenceText" and stores it in `tempText`. It then instantiates that under `dialogue.transform` as `textInstance`, sets its scale to `Vector3.one` and applies the string and font size from each entry. The trouble is only the name. "temp" hints at a short-lived object, but this is the shared template asset, and the real per-line object is `textInstance`. Someone changing this later could end up editing the loaded asset by mistake.

I rename the local to `referenceText`, which matches the resource path's "ReferenceText" and mirrors `textInstance`. Both uses are inside the loop body, so nothing else in the file needs to change. The load path, the instantiate call and the property assignments stay exactly as they are, so a test only needs to confirm that the dialogue text objects come out the same as before.